The rate-info endpoint for currencies has a field saying whether a currency's rate is specific to it rather than a fallback. The setup test never checks it for a currency with a live market rate, so a regression there would go unnoticed. Add that check.

The setup test in SetupTests already calls /api/Currencies/rate-info for EUR and checks that the rate is 20 and that the source is "Live Market (ER-API)". For XTS it checks that the source is "Unconfigured (1:1 Fallback)". The response probably also carries an isSpecific flag that tells a currency-specific rate from a fallback. The test never reads that flag. A serializer rename or a logic change that drops or flips it would still leave the test green.

I'll add an assertion that isSpecific is true for EUR, placed next to the other checks on eurInfo. Because I use GetProperty, the test also fails if the field is missing. Asserting false for XTS would pin down the fallback side too. Whether the fallback really reports false still needs a look at the endpoint, so for now I'm only covering the live-rate case. No production code has to change for this.